When I zoom in or out and the scroll bars appear or disappear as a result, their page size is wrong. It still reflects the visible area from before the bars changed, so the thumb size is off. Pressing End on a scroll bar then does not reach the true far end of the zoomed page. After each zoom step, each bar's page should match what is actually visible.

Right now ZoomIn and ZoomOut bump `PageParam.Lus.ScalingIndex`, call `UpdateScrollSize()`, and only then `UpdateLayout()`. That is the reverse of the constructor's order, and the old comment says as much. Because the ranges are rebuilt before the layout, the scroll sizes are computed from the visible area measured before the scrollbar visibility changes. When a zoom step shows or hides a bar, the client area shrinks or grows afterward. `LargeChange` then no longer equals the visible logical size. The fix is to run `UpdateLayout()` first and `UpdateScrollSize()` after it in both methods, matching the constructor, and to drop the stale comment. I am not adding a second recompute pass after the layout. Putting the calls in the right order is simpler and consistent with construction.

The test needs a form size where zooming actually toggles the bars. I'm trying 1000×1000, which should be checked to really toggle them. After every zoom step it asserts that `VisibleAreaLU().Size` equals `(HScroll.LargeChange, VScroll.LargeChange)`. The existing End-key check should run after a zoom-in, so it covers the far end of a zoomed page, where a wrong `LargeChange` would leave the position short.